In the pause dialog's touch handling, the Quit and Resume branches each store the tapped button's current local scale in a variable named `scaleX`. They then read both its x and y parts to build the shrink animation. The name suggests only the horizontal component is held. That misleads anyone reading or changing the press animation. Please give the variable a name that matches what it holds, in both branches. Behaviour must not change: same shrink amount, same timing, same completion callback.

Right now, when a ray hits a button whose name contains "_Resume", or the Quit branch just before it, the code records `button_clicked` and disables touch for a delay. It then copies `hit.transform.gameObject.transform.localScale` into a Vector3 called `scaleX`. That vector feeds an `iTween.ScaleTo` call with x and y targets 0.2 below the current values and a time of 0.05. The call uses linear easing, ignores timescale, and completes into `ComScaleTo` with the button as parameter. The variable holds the whole scale vector, yet its name says "x". The call reads `scaleX.y` right beside `scaleX.x`, which looks like a slip at a glance.

I'll rename it to `scale` in both branches and update each use inside the hash. Each branch declares its own local inside its own block, so the two renames don't collide. Nothing outside those blocks refers to the name. I'm keeping the inline vector rather than pulling the shared tween setup into a helper, even though the two branches are near duplicates. The goal is only a clearer name, and folding the branches together would widen the change into behaviour-adjacent code.

There are no edge cases, because only the identifier changes. Nothing else in the project should need updating, since the name is local. A test isn't really warranted. If one exists for the press animation, it should still show the button shrinking by 0.2 on x and y and `ComScaleTo` firing afterwards for both Quit and Resume.